Test method names in this test class start with work-tracking prefixes such as Job19_, Job20_ and Job21_. The prefixes say nothing about behaviour and clutter test runner output. The names should describe only what each test checks. The same cleanup applies to the other test files.

The three [Fact] methods here are Job19_ActionButtonScoresRunsInteractionAndLocksControls, Job20_ControllerFallsJumpsPunchesAndJoystickDrivesTheAnimator and Job21_RoomRendererShowsTheRoomOfTheFloorUnderThePlayer. After the prefix, each name already describes the behaviour under test. The JobNN_ part only ties the test to some outside task numbering, and that numbering means nothing to someone reading a failure report. The fix is to drop the prefix and leave the rest of each name alone. I considered renaming them more broadly or grouping them by job number, but that adds churn for no gain. Other test files have the same kind of prefix (Job15 to Job18, Job23, Job25), and those get the same cleanup.

The bodies stay as they are. The Host.Reset() calls, the Level(...) setup and the Locked helper are all untouched, so behaviour is identical. One thing to check is whether anything filters tests by the old name, such as CI filters or trait filters. Probably nothing does, but it is worth a quick search for "Job" strings. No new test is needed. The existing ones should simply still be discovered and pass under their new names.